LogDatabase behaves wrongly when one process creates instances with different identity-insert settings. EF builds the model once per context type, so whichever instance is used first decides the model for every later one, whatever its flag. Instances with and without identity insert need to get the model matching their own setting, whichever is used first.

LogDatabase takes an allowIdentityInsert flag in its constructor and stores it in _allowIdentityInsert before the model is built on first use. Model building probably reads that flag to decide how keys are generated. EF6 caches the compiled model per context type by default, so the first LogDatabase to be used fixes the model for the whole AppDomain. The existing constructor comment even admits that the first instance's flag shapes the model. A later instance with the other flag then silently runs against the wrong mapping.

The fix I'd pick is to have LogDatabase implement IDbModelCacheKeyProvider. Its cache key combines GetType().FullName with the flag value, so EF keeps one model per flag value. I'll implement it explicitly so the key doesn't show up on the public surface. Using the full type name keeps subclasses separate. I also need to correct the constructor comment so it describes the new caching. A test should create a context with the flag true and one with it false, in either order, and check that each mapping matches its own flag. It should also check that two contexts with the same flag share one cached model.